StorageTarget is still set up through a row of setter calls: SetConnInfo, SetStorageConnInfo, SetTemperature, SetTableName and SetIsReadOnly. It should be built and read through ordinary properties, so that the cleanup scheduling and the cleanup job are shorter and easier to follow, and its behaviour should stay the same.

StorageCleanupScheduler builds a StorageTarget in two places. The storage cleanup path sets the conn info, the storage conn info and a temperature. That temperature is forced to null when storage.ImportPathStructure is false. The table cleanup path sets the conn info and the table name and marks the target read-only. TableCleanup then reads these values back through GetConnInfo, GetStorageConnInfo, IsReadOnly(), GetTableName and GetTemperature. Once StorageTarget exposes settable properties, each target can be built in a single object initializer, and the readers use property access.

The values must not change. effectiveTemperature still carries the ImportPathStructure rule, and the table target still gets IsReadOnly = true, so TableCleanup still takes the external-directory branch and the StorageConnInfo cast for it. TableCleanup has to switch to the properties at the same time, or it will not compile. Other callers of the old accessors probably need a look too. A test should check that each scheduler path yields a target whose ConnInfo, StorageConnInfo, TableName, IsReadOnly and Temperature match the old setters, including a null Temperature when ImportPathStructure is false.